The grating page code known as "009" uses its own names for the five switches of its StepsConfig, the calculation-type and calculation-parameter toggles. GridVariables only exposes them under its internal names. The page needs to read and write those switches under its own names, and the values must stay in sync with the existing ones.

GridVariables already carries the five Polarity switches GridAsTexture, MainRodsSymmetry, FillRodsSymmetry, MeshSymbol and MeshRotate90. It also has read-only aliases such as BVO (MeshSymbol) and BVo (MeshRotate90). The 009 page refers to GridVariables through an alias, StepsConfig. It names the switches CalculationTypes, CalculationParamsWidth, CalculationParamsWall, CalculationParamsWidthW and CalculationParamsWallW, and pairs them with the underlying ones by declaration order. I will add these as get/set pass-throughs to the existing properties. I won't add new backing fields, so nothing is stored twice and nothing can drift. I won't rename the originals either, because other callers probably still use those names.

The aliases have to be writable, unlike BVO and BVo, because the page sets values as well as reading them. The ordinal mapping is the fragile part. A test should set each new name and check that the matching original changes, and then do the reverse. That pins the order: CalculationParamsWidthW must map to MeshSymbol, and CalculationParamsWallW must map to MeshRotate90.